Several methods in the audiometry code store a computed value in a local variable only to return it on the next line. This adds noise without adding clarity. These methods should return the expression directly, with behaviour unchanged, so the code is easier to read and the analyzer warnings go away.

In the method that finds a closer point, the code already builds render points for the source and destination, calls AudiogramCurvePointTranslation.GetCloserPoint, and then converts the result back with GetRealPoint. That real point goes into a local called result, which is returned straight away. The local has no name worth keeping and is never reused or inspected, so I will return the GetRealPoint call directly. The same pattern appears elsewhere. One spot builds rollover table entry view models and returns them through a temporary. Another is the ordered screening data query. The third is the high- or low-frequency test type choice, whose local has an unclear, doubled name.

This is purely mechanical. Evaluation order and argument lists stay as they are, and the deferred OrderBy query stays deferred. I am keeping the explanatory comments next to the returns. The existing tests for closer-point translation and test-type detection should still pass unchanged. There is no new behaviour to pin down.